The style converter names the point conversion type differently from the name other code uses for it (`ConversionType.Point`). It probably no longer compiles against the size converter's conversion type enum. Font sizes given in non-point units must still be turned into points before they reach the C1 style, because C1 FontSize takes a bare number.

Today, when `_docStyle.FontSize.Value.Type` is not `UnitType.Point`, the converter calls `ConvertTo` on the font size value and passes `SizeConverter.ConversionType.PointUnit`. This changes the stored size in place. It then copies the number into `_C1style.FontSize`, and a value of exactly zero falls back to 10. Elsewhere, the size converter's enum is already called with `ConversionType.Point`. Callers that used `Pixels` are also moving to `Pixel`, so the enum members probably use singular names now and `PointUnit` probably no longer resolves. I'll switch to `Point` rather than add a `PointUnit` alias to the enum, so there is only one name per unit.

The in-place mutation of `_docStyle` and the zero fallback stay as they are. I still need to search the rest of the project for leftover `PointUnit` or `Pixels` references. A test should feed a font size in a non-point unit and check that `_C1style.FontSize` ends up with the point value. A second test should check that a zero size still gives 10.